When a user without AR Edit permission clicks to prepare customer statement emails, or tries to send statements over SMTP, the permission denial is not handled. The user gets no clear explanation, and in the async send handler it can crash the app. Both actions should show a warning message explaining the missing permission and then stop without changing anything.

In DefaultApp_Click, PermissionService.Demand sits outside any try/finally, so a denial leaves the buttons unchanged. Nothing catches the exception, though, so it goes straight up out of a click handler. In the SMTP send path, Demand and ValidateSmtpTransport share one try block, but only ArgumentException is caught. An UnauthorizedAccessException from Demand therefore escapes an async void handler, which probably tears down the process rather than just failing the click. I'm assuming Demand signals refusal with UnauthorizedAccessException. That is worth confirming in PermissionService before relying on it.

The fix I'm taking is local. In DefaultApp_Click I wrap only the Demand call, show ex.Message in a warning MessageBox, and return. This keeps it ahead of the read-only check and outside the later try/finally, so the buttons still stay untouched. In the SMTP path I add a catch for UnauthorizedAccessException alongside the ArgumentException one, with its own caption. That way a permission problem isn't labelled "SMTP configuration". I'd rather not broaden the catch to Exception, because that would hide real faults. A test should pin down that a denied Demand produces the warning and returns early, with no button state change and no password read or send attempted.